Local variables in the weapon bob code and nearby gameplay scripts have vague names like temp, bla, sth or direction2, and some shadow the inherited gameObject member. Readers can't tell what a value means at a glance. Rename them descriptively without changing any behaviour.

In WeaponBobbing, the Vector3 built from sine and cosine of bobbleTimer is called temp. It is the local target position that iTween.MoveUpdate tweens itemsWalkBobble toward, with "islocal" true and a time of 0.02. The name says nothing about that. I'll call it bobPosition after the role it plays. The offsets that subtract half the amplitude, the z taken from itemsOriginWalk, and the tween arguments stay exactly as they are.

This belongs to a wider naming pass. In the OnHit handlers of SMG and Cannon, and in the HitEvent delegate, the parameter is named gameObject and shadows the MonoBehaviour member, so hitObject is clearer there. Because the rename is purely local, the only risk is missing a use. Every reference inside each method has to move together, or the code either fails to compile or, worse with shadowing, quietly binds to the component's own gameObject. No new test is needed beyond the build passing and the bobbing looking unchanged in play.